Four client behaviours are wrong, and the tests covering them are currently skipped. Tapping a unit in a battle report opens its details with zero survivors when the report left the counts at their -1 defaults. A monster report whose only bonuses are excluded research types still shows an empty, titled research group. The hospital's resurrection discount badges and hints read the wrong competition bonus. A hospital opened for a city other than the current one shows, and speeds up, the current city's recovery queue. All four should behave correctly, and the skipped tests should run.

In `ReportMailUserUnitsItem.Click` the survivors are passed as `_unitTotal - _unitLost`. When neither count was filled in, both stay at -1, so the difference is 0. When a count is -1, I want to fall back to the matching value on the unit, `_unit.Total` or `_unit.Lost`, and do this for each count separately so a partly filled report still works. In `ReportMailDetailsInformation` the group is created whenever the list is non-empty. Train3, LazaretRecoverSpeedup and AttackUnits are skipped only later, when the rows are drawn. So I'll drop those three types at the point where the list is built, next to the zero-value check. I'll leave the later skip in place and remove only its comment, which no longer applies.

The resurrection code asks `GetCurrentAndEqualBonusesValue` for `BaseResourceProductionBonus` in `HospitalResurrectBlock`. In `HospitalUnitResurrectionItem` it asks for `BarrackUnitSpeed`. Every one of those calls should ask for `DecreaseResurrectionUnitCost`: the badge, the unit hint, the total hint and the block's bonus hint. Changing only some of them would leave a mismatch.

For the hospital, `HospitalSpeedupPanel`, `HospitalOverProgressBlock` and `HospitalUnderProgressBlock` fetch the recovery queue for `CurrentCityId`. The unit count, however, already uses `Data.CityId`. Switching all three to `Data.CityId` makes the shown time, the title and the speed-up target the same city.

The tests pin down each fix. Tapping a report unit should show 40 survivors. A monster report carrying only bonus 45 should produce no `ReportMonsterBonusGroup`. A competition with a resurrection discount should set `CompetitionBonus`. A second city's hospital should show and speed up its own queue.